The test setup copies the fixture signals.txt from the app domain's base directory. Under some test runners that directory is not where the test assembly and its content files end up, so the copy fails. Setup should find the fixture reliably under any runner.

Right now the fixture setup builds a fresh temp directory under "rpc-tests", copies signals.txt into it as Table, and points RPC_SIGNAL_TABLE and RPC_CONTROLLER_DISK at those paths. The source of the copy is AppDomain.CurrentDomain.BaseDirectory. That is the host process's base directory, and under runners that shadow-copy or host tests from elsewhere it may not be the test output folder, where signals.txt is probably deployed. Then File.Copy cannot find the file and every test in the fixture fails before it starts.

I'll take the directory from the location of the test assembly itself, via Path.GetDirectoryName on typeof(ViewTest).Assembly.Location. The content file is most likely copied next to that assembly. Changing the working directory or using a relative path would be more fragile. One edge case: if the runner shadow-copies only the DLL, Location could point at the shadow copy. Other fixtures that read files from BaseDirectory probably need the same fix, so I'll check them. The fixture setup itself is the test: it should pass under dotnet test and inside an IDE runner.